The licence lookup connects to a database whose server address, catalogue and login are fixed in the source. Pointing the program at a different licence database, or changing the login, means editing code and rebuilding. Those values should come from the program's configuration.

Right now the activation check builds a SqlConnection from a literal string that holds the server address, the catalogue, the user ID and the password. It then opens the connection and queries Activation by Lecense_Key. Nothing outside the code can redirect that connection. I'll read the string through ConfigurationManager.ConnectionStrings under a "Licensing" name. The connectionStrings section of the app config is the standard place for this. It is a better fit than the registry key the rest of the program uses for its own values. The query and the parameter binding stay as they are.

If the "Licensing" entry is missing, the indexer returns null and reading ConnectionString throws before Open is reached. So the config file needs that entry, and the project probably needs a reference to System.Configuration; I still need to check both. A test should confirm two things. With the entry present, the lookup uses the configured database. With the entry absent, the failure happens at connection setup and not partway through the query.